When the server can't be reached while processing a scanned production order, the "testing connectivity" loading overlay stays on screen. The "no connection" toast appears behind it, and the user is stuck. The overlay should close before the toast so the app stays usable.

In this utility, both branches that handle the OrdemProducaoDTO QR code follow the same path. They call ShowLoadingAsync with the TestConnectivity message, then await syncService.TestServerConnectivity(). If that fails, they show the SemConexao toast and return through ProcessReturn. Nothing on that failure path dismisses the loading dialog, so it stays open over the toast and whatever ProcessReturn leads to. The fix is to await deviceActionService.HideLoadingAsync() right before the toast in both places. I don't wrap the whole block in try/finally, because the success path probably relies on the overlay staying up for the next steps.

The same missing hide shows up in the views: the send page on a connectivity failure and the sync page before the configuration alert. Those get the same treatment. The sync page should also unsubscribe its progress handlers once a sync ends. A test should check that a failed connectivity check calls HideLoadingAsync before Toast, in both branches.